When the program runs under Mono, editing a cell in the controller's list grids (scene outputs, outputs, inputs, setpoints, lamp outputs) and leaving it does not keep the typed value. Names revert, and the controller is never marked as changed. The edit should be stored and flagged for saving, as it is on .NET.

Each list grid stores an edit through its CellValidated handler. For gvSceneOuts, gvSceneOuts_CellValidated is wired only to CellValidated, next to CellContentClick and CellValueChanged. Under Mono, CellValidated fires before the editing control's text is committed to the cell. The handler therefore reads the old value, writes nothing new into the config, and never sets changeOccured. Once the commit happens, nothing runs the handler again.

The smallest fix is to subscribe the same handler to CellEndEdit as well. On Mono that event comes after the commit, so the handler runs a second time and now sees the typed value. On .NET the handler simply runs twice with the same value. That should be harmless as long as it only copies the value and sets the flag, but I still need to check that each handler is idempotent. I am choosing this over a Mono-only branch or rewriting every handler to read EditingControl, because it is one designer line per grid and the same line goes into every list form. A test should put a name into a cell through BeginEdit, the editing control and EndEdit, then assert that the config name is stored and changeOccured is true.